The long comment that describes the AK's parts, stops and zones no longer matches what the code below it sets up. It mentions only the return spring guide, and only the magazine's latch turn. It leaves out the magazine's zone and the stops and ways on and off for the cover, gas tube, return spring, bolt and bolt carrier. Anyone reading the comment gets the wrong idea of what is defined, so it should list these parts correctly.

This is a comment-only fix in the WeaponFieldStrip.Player namespace. The block comment lists what gets defined for the AK: the selectors' stops, the magazine's turn off its latch, the case's way out of the butt, the ramrod, the zones, and the bolt carrier's travel. For the return spring it names only the guide "coming out the way the spring pushes it." The code that follows now appears to define more than that: stops and ways on and off for the cover, gas tube, return spring, bolt and bolt carrier, plus a zone for the magazine. The comment should say so.

I'll drop the narrow phrase about the return spring's guide and replace it with the wider list of parts whose stops and ways are set "below." I'll also add "and its zone" to the magazine clause. The rest of the sentence, from the case onward, stays as it is, so the comment keeps its order. The new line will run long, and I may want to rewrap it. No behaviour changes, so there is nothing for a test to check. I should still look at the code below to confirm each part the comment names is really defined there.